This payment gateway page carries its own private helper for running PostgreSQL queries: it opens a connection from the configured connection string, binds parameters and loads the results into a table. The project already has a shared data helper for this, so the page keeps a second copy of the same plumbing that can drift from it. The page's database access should go through the shared helper, so connection and parameter handling live in one place. Bank lookup, account listing and request recording must behave exactly as they do now, including when no account number is given.

The page reaches the database in three places. `Bank` reads an active bank's name, request page, hand-over and hold-funds flag. `Accounts` lists a client's active accounts, optionally narrowed to one account number. `RecordRequest` inserts a pending request and reads back the generated `sTxnRefNo`. All three call a private static `Query` at the bottom of the class. It builds an `NpgsqlConnection` from `GenericConfigManager.PG_CONN_STRING`, adds the parameters, opens the connection and loads an `NpgsqlDataReader` into a `DataTable`. As far as I can tell, that is the same thing the shared `PGData.Query` does. Keeping a local copy means any future change to connection handling has to be made twice, or it quietly won't reach this page.

My plan is to point the three call sites at `PGData.Query` and delete the local `Query`. I will not keep the local method as a thin wrapper that forwards to the shared one. That would leave an extra name to maintain and invite other code to keep using it. The calls already pass `NpgsqlParameter` instances, so nothing else has to change for them, as long as the shared `Query` takes the same `params NpgsqlParameter[]` shape. I still need to confirm that signature, and that it returns a `DataTable` rather than some other result type. I also need to confirm it uses the same connection string.

The one delicate spot is the nullable account number in `Accounts`. Today the code writes `(object)accountNo ?? DBNull.Value` inline, because Npgsql will not send a plain null as a parameter value. The SQL relies on `@account::text is null` to mean "all accounts". I will switch this to `PGData.Param("account", accountNo)`. That helper probably maps null to `DBNull.Value`, but I have to check that it really does. If it doesn't, the unfiltered listing breaks. The other parameters are never null in practice, so I leave them as ordinary `NpgsqlParameter` constructions. Once the local `Query` is gone, the `GenericConfigManager` reference in this file may no longer be used; whether any using directives can go still needs a look.

Tests should cover three things. First, `Accounts` with a null account number must return all of the client's active accounts. With a specific number, it must return only that one. Second, `Bank` must still return null for an unknown or inactive bank id. Third, `RecordRequest` must still return a reference that starts with `PG`, taken from the first column of the returned row.